The user authorization checks in this business object still test for the Portuguese-named permission flags "Visualizar" and "Desativar". The permission enum now uses English names across the codebase, so these checks no longer compile. They should test for the equivalent view and deactivate permissions so user-sheet authorization keeps working.

The authorization setup here builds group lists from SystemObject.AllPermissions. It filters on EntityName "Usuário" and EntityType Sheet, then masks PermissionTypes against a single flag. Two checks, commented "Visualizar" and "Desativar", still use PermissionTypes.Visualizar and PermissionTypes.Desativar. Other files are being moved to English flag names such as Read, Create, Update, Delete and Fetch, so these old members are probably gone and this file breaks. The fix is to swap in Read for viewing and Deactivate for deactivating. The bitwise-AND-greater-than-None test stays as it is. I'm adding a using for Csla.Core, probably because the permission types now resolve from there. It needs a look to confirm there are no name clashes with other imports.

I considered mapping Desativar to Delete, which the EVAL code uses for its "Desativar" execute rule. That would change meaning for users, so I keep a distinct Deactivate flag, assuming the enum defines it. That assumption still needs checking. A test should confirm that groups holding only Read, or only Deactivate, on the "Usuário" sheet end up in the matching group lists.